Thread links are meant to be recognised only when the thread number is followed by a quote, a space or '&'. Today that boundary is never enforced, so a link like tid=12x still counts as thread 12. Links with a trailing non-boundary character should be rejected, while normal quote-, space- and '&'-terminated links keep working.

_findThreadLinkRegEx is compiled with RegexOptions.IgnorePatternWhitespace, and in that mode a bare space in the pattern is ignored. The lookahead after the thread and page number is written as (?=\x22| |&(?!amp;)|&), so the space alternative becomes an empty alternative. An empty alternative always matches, which makes the whole lookahead vacuous. As a result "tid=12x" or "tid=12#..." in an href yields thread 12, even though the comment says the match must end at a quote, space or '&'. Greedy \d+ is the only thing that stops tid=12 from being picked out of tid=123.

I'll write the space as the character class [ ], which IgnorePatternWhitespace leaves alone. This matches how the quote is already written as \x22. Dropping IgnorePatternWhitespace from _findThreadLinkOptions would also work, but it changes how the whole pattern is read. Tests should check that tid=123" gives thread 123 and that an href with a space after the number still matches. &amp;page=2 should still capture pNumber 2, and tid=12x should produce no match at all.